The race-result and related reply handlers in NetProcessF use throwaway local names such as num and num2 for values read from the server payload. One of them holds a reason or error code that picks which message box to show. The other holds a per-ability flag that decides whether a horse's ability flag gets set. The generic names make these handlers hard to read and review next to the surrounding comments, which already talk about reason codes and ability flags. Please give these locals meaningful names, consistent with the file's existing l-prefix convention for locals. Behaviour must not change at all.

Right now two reply handlers read a leading double with PubF.ArrayNum(PubF.gArr, lFrom) into a local called num, advance lFrom, and branch on it being 1, 2 or 3. In the first handler, codes 1 and 2 both show RacingResult_RaceNoResult. Code 3 shows RacingResult_HorseCancel and then reads balances and group ids. In the later handler, a value of 1 leads into reading PubF.gCredits. In the success branch of the first handler there is also an int num2, initialised to 0. It is reused ten times to read an ability flag and set the matching PubF.gHOR...Flag array entry for MainScrF.gSelectHorseNo to 1 when the value is 1.

Nothing is functionally wrong. The problem is readability. The comments already describe these values as reason codes and ability flags, but the identifiers say nothing, and num2 is declared in a separate branch from num, so the two names do not actually clash. The neighbouring code already uses l-prefixed locals such as lFrom and lData. So I plan to rename num to lErrorType in both places where it appears and num2 to lFlag. Those names match what the values mean and fit the existing convention.

I could instead introduce separate locals per ability, or fold the ten repeated read-and-test blocks into a loop over the flag arrays. That would change structure, not just names. The blocks touch different global arrays, and the ordering of reads against lFrom is what keeps the payload aligned, as the comment above the block warns. A loop risks subtly reordering or skipping a read. A rename is purely mechanical, so the comparison semantics stay identical: a double compared against integer literals, and an int cast from the double.

For edge cases, I need to keep the types exactly as they are. lErrorType stays a double and lFlag stays an int with the explicit (int) cast, so the comparisons behave the same for any fractional or unusual value the server might send. lFlag keeps its initial value of 0. Both handlers are separate scopes, so reusing the name lErrorType in each does not collide. I should check that no other local in the same methods is already named lErrorType or lFlag. A name clash inside the same method would fail to compile or, worse, shadow something. Since these are method locals, nothing outside the methods can reference them, and no other files need to change.

I also need to replace every occurrence within each block, including every comparison in the if/else-if chain. A leftover num would either fail to compile or silently refer to a different variable if one exists in a wider scope. The compiler catches the first case. For the second, I'll scan each method for any remaining num or num2.

There are no behaviour changes to pin down. Any existing handler tests should pass unchanged. If I add coverage, feeding a payload with reason code 3 should still produce the HorseCancel message. Feeding codes 1 and 2 should give the RaceNoResult message. A success payload with mixed 0 and 1 ability fields should set only the flags that were 1 and leave existing flags untouched. The later fields should still be read at the correct positions.